The partner-upgrade animation code wraps the `rare` field in explicit integer casts wherever it picks a grade string. Related guild, player and rank-list code does the same kind of casting. These casts add noise without adding meaning. I want them gone so the code reads cleanly, with no change in what players see.

In PanelIntensifyAnim, the old and new partner grade labels come from indexing GradeStr with `(int)orgInfoPack.rare` and `(int)lastInfoPack.rare`. The cast only makes sense if `rare` were some other type, such as an enum. Here the cast is probably redundant, because `rare` is likely already an integral type that converts to int implicitly. It is the same pattern as the `(double)` casts before AddSeconds and the `(int)team.teamNo` dictionary keys in the other files. I'll drop the casts and leave the logic alone. Before that, I need to confirm that `rare` really is an integer type and not an enum. If it is an enum, removing the cast won't compile.

The bounds behaviour stays as the comment describes. `rare` must be 0 to 5, and any other value still throws IndexOutOfRangeException. I'm not adding clamping in this cleanup. The STR, INT and ARMS labels stay as they are. A check should confirm that both grade labels show the same strings as before for each rare value from 0 to 5.